Entering a negative value for a data type whose range allows negatives writes a meaningless raw count, because the conversion only handles positive values. Negative inputs should be encoded as the device expects, so that reading the value back returns what was entered.

Right now, once datav passes the Min/Max range check, it goes straight into typecode[type].positive * (datav / Max) and is cast to UInt32. For a negative datav that product is negative, and casting a negative double to UInt32 gives a result that depends on the platform. Negative inputs clear the range check, so this path really runs. The reading side, GetTypeValue, probably treats counts above the negative threshold (FSN) as negative and scales them against Min. The write path should be its exact inverse.

For datav below zero, I map linearly from 0xFFFF down toward negative, scaling datav / Min by (0xFFFF - negative). Positive values keep the current formula. This fixes the conversion where it happens, rather than clamping or rejecting negatives. I still need to confirm that GetTypeValue uses that exact span. A Min of zero is reachable only when datav is negative, which would already fail the range check. A zero Max still divides by zero. A test should round-trip a negative value, Min itself, and small negatives through both directions.